When a player saves to the cloud from the options panel, the cloud copy should hold the game exactly as it is on screen. Today progress made since the last local save can be missing from it, so restoring the cloud save loses coins and other recent progress.

The test RestoringTheCloudSaveReloadsTheSceneWithTheSavedGame adds 1234 coins. It then clicks GameManager's SaveGame to force a local save before it clicks OptionPanel's SaveGame. Its comment says this mirrors the save that happens when the game goes to the background as the saved-game picker opens. So the test saves by hand first. In real use the cloud copy probably comes from whatever was last written locally, and the picker path does not make sure that write happens before the data is read. I want the flow that opens the picker to send the game to the background and save it, so the cloud copy reflects the live state, and the test should no longer need the manual save.

The test also asserts that Save.bin exists under the savedgames folder. That checks a storage detail, not the behaviour that matters, and may no longer hold once the other files change, so it should go, along with its System.IO import. What the test must pin down is the round trip. The test adds 5000 more coins after the cloud save, and restoring should bring back the 1234-coin state without any explicit local save beforehand. The code that opens the picker and handles the pause still needs a look.